The Collector's Library forgets which items I own. When I mark an item as owned, partly owned or not owned, that mark is lost once the library is saved and reopened. I want it kept in the library file along with everything else, so my collection survives restarts and can be shown or filtered.

RegenerateXML rebuilds the library file from the tree. For each node, AppendNodes writes a Node element with Key, Text and Tag attributes, then recurses into the children. Nothing else about the node is written. The reading side now takes an item's collection state (Owned, Partial, NotOwned or empty) from a Collection attribute and keeps it in the node's StateImageKey through SetState. So unless the writer stores StateImageKey, every save wipes the state. The fix is one more attribute, Collection, set from node.StateImageKey next to the existing three. I also update the summary comment to mention it.

StateImageKey is an empty string for nodes with no state, such as category nodes. That writes Collection="", which reads back as no state and no colour. That is fine.

A test should mark items, regenerate the file, reload it, and check that each node's state and colour come back, with unmarked nodes staying unmarked.